The quest reward display still targets the old facade and view API. It resolves rewards against `Facade.Player` and writes the amount through the lowercase `i18nPlaceholders` member. Both have been replaced elsewhere in the view layer, so this view needs to move to the current API to keep building and keep showing reward icons and amounts.

The quest reward block builds its list from `questItem.Definition.SuccessRewards.Concat(this.Facade.Player)`. It then clones the item prefab per reward, initialises an icon from `reward.Item.asset`, and sets the amount through `rewardItemContainer.i18nPlaceholders.SetForPlaceholder(..., reward.ItemAmount)`. The surrounding views are switching from `Player`/`Context` to `ModelProxy` and to a capitalised `I18nPlaceholders` property. The task reward view makes the same two changes in a near-identical loop. So this file has to follow, or it will probably stop compiling against the renamed members.

I will do the plain rename rather than add a shim or adapter for the old names. The rest of the views already use the new names directly. The comment saying `questItem` must be set first still applies, and nothing else in the loop changes. A test should check that the quest dialog still shows one cloned, active item per reward, with the icon and the `I18nArg1` amount filled in. It should use the same rewards that the old player-based resolution produced.